Across the codebase, call sites spell out fully qualified names for common types such as the log verbosity and file flag enums, even where the short name would resolve. This clutters the code and makes it harder to read. The references should use the short names wherever they resolve without ambiguity.

In the shader message pump, the loop that reports each compiler message picks Error when the message's type code equals 37190 and Warning otherwise. It writes the enum as Tinman.Core.Logging.LogVerbosity, but nothing about that call needs the full path. Sibling files have the same habit: the TGA and BMP writers and the shapefile reader qualify FileFlags, and the lock-retry file target qualifies both LogVerbosity and FileFlags. I'll shorten each reference to its plain name. Behavior stays the same, including the 37190 check and the text built with the encoder.

The risk is name resolution. Each file has to bring the right namespace into scope, and the short name must not collide with a same-named type elsewhere. I still need to check each file's using directives or an enclosing namespace. The model exporter drops its Tinman.Core.IO.Files import, so I should confirm nothing there still needs it. A clean build is the real check here.